Colour defaults in the visualisation element initialisers (Csh, Csf, Csj and several others) are read from an opaque `Visuelembase.E` holder with names like apv, apw, apx and apy. Nobody reading the code can tell which colour is meant. They should refer to the same colours by readable, descriptive names, so the intent is clear and reviewers can check colour choices without looking up values.

Csh's init sets qv, ane and cep.bej from `_GlobalContext.Visuelembase.E.apx`, `.apv` and `.apw`. cep.bej is masked with 0xFFFFFFFFL. Nothing in the names says what they hold, so even the comments are forced to talk in terms of "apv versus apw". `Visuelembase.Constants2` already exposes named values used elsewhere, such as the Corner* indices. The same base colours are available there as ColorArgbRed, ColorWhite, ColorArgbSilver and ColorArgbGray. From the way the other initialisers map them, apv is red, apw white, apx silver and apy gray. So I repoint each read at the named constant rather than adding aliases or a second lookup table.

This has to stay a pure rename. Each site must keep the same colour and the same low-32-bit masking. The cep.bei line that reads MnVisuElements is not a colour constant and stays as it is. The same mapping must be applied consistently in Csj, Csf, the datetime element defaults and the mnvisuelem drawing code. Any remaining `E.ap*` references probably still need a sweep. The stale "apv/apw" comments in Csh and Csj should be reworded afterwards. A test should assert that each element's initial qv, ane, bei and bej values are numerically unchanged.